The settings menu script that handles the music and sound buttons has several small local variables that read a saved preference and are then used exactly once. This makes the toggle and check methods longer than they need to be. I want them tidied into a more compact form, with no change to how the buttons, sprites or volumes behave.

In the music toggle, after saving `indice` under "Musica", the code reads the value back into a temporary `m` and assigns that to `ASmusica.volume`. `ComprobarMusica` does the same through `a` for the sprite index and `m` for the volume. `ComprobarSonidos` does it through `s` for the sprite index. Each temporary holds a single `PlayerPrefs.GetInt` call and is used once, so I can put the call straight into the sprite index or the volume assignment. The ternary gives an int that converts to the float volume exactly as before.

I could use `indice` directly in the toggle instead of reading "Musica" back. I keep the `GetInt` reads so this stays a pure inlining, with the same values and the same defaults (0 for "Musica", 3 for "Sonidos"). One known issue stays as it is: a stored value outside the sprite arrays would still break the indexing, as the existing comment warns. That deserves its own fix and does not belong in a tidy-up. A check should confirm that for "Musica" values 0 and 1, and "Sonidos" values 0 through 3, the chosen sprites and the resulting volumes match what the current code produces.